Hosting accounts can end up sharing files with other accounts. A domain's document root can be set to an allowed base directory itself, or edited to point at, inside, or above a folder that another account's site already uses. Also, transferring a domain to a new owner leaves its subdomains with the old owner. Document roots should always sit strictly below an allowed base directory and never overlap a site owned by a different account. A transfer should move the domain's subdomains along with it, so ownership stays consistent.

Right now EnforceAllowedDocumentRoot accepts a path that either equals an allowed root or starts with that root plus a backslash. The equality case lets a domain take the whole base directory, which covers every other site beneath it. I'll drop that case so only paths strictly inside a root pass. When updating a domain, the document root is checked only against the allowed roots, not against other domains, so one account can aim its site at another account's folder or a parent of it.

In the update path, after the allowed-root check, I'll normalize the new root with Path.GetFullPath and TrimEnd('\\'). I'll read the current owner of the domain being edited, and load the document roots of all other domains with a different OwnerId. That query needs IgnoreQueryFilters, because any per-user filter would probably hide exactly the foreign domains I need to compare against. Overlap means equal, new under other, or other under new, all case-insensitive, with the trailing backslash so that a folder named site1 is not treated as containing site10. Domains that belong to the same owner stay allowed to nest, since an account can reasonably put a subdomain inside its main site. On overlap I throw InvalidOperationException with a clear message.

The ownership transfer only changes the parent's OwnerId. Subdomains that keep the old owner would then count as foreign to the parent and would block later edits of its root under the new rule. So I'll update every domain whose ParentDomainId matches before SaveChangesAsync. Tests should cover a root equal to an allowed base directory being rejected. Equal, parent and child overlaps with another owner's site should be rejected. Sibling-prefix names and same-owner nesting should be accepted. A transfer should move the subdomains' owner too.